Some local variable names in the movie-loading code are misleading. In the code that saves an accepted movie, a local named `root` hides the control's own `root` field, so the field can only be reached as `this.root`. In the client-site lookup, `accessor` actually holds a whole array of methods. I want clearer names with no change in behaviour, consistent with similar naming cleanups elsewhere in the project.

When a movie is accepted, the code declares a local `root` for the web/assets folder. It builds that path from `this.root`, creates the folder, and writes a random-named .swf file into it. Because the local and the field share a name, the line that defines the folder has to use `this.root`, and every later `root` in the method means the assets folder, not the install root. That is easy to misread. I will rename the local to `assets` and refer to the field plainly as `root`. Renaming the field instead would touch far more code for no gain. The same pass renames `accessor` to `methods`, since it holds every non-public instance method of Control and the code then searches that list for the one ending in "IOleObject.GetClientSite".

Nothing may change in behaviour. The folder is still root/web/assets. The file name is still a new GUID with ".swf". `virtualMovie` still points at /assets/ plus that name. `OnReadyStateChange(1)` and the log line stay as they are. The lookup still throws NotSupportedException when no method matches. The other files get matching renames: the Win32 point struct becomes POINT, and the registry loop variable becomes `view`. A test should check that the movie lands in the assets folder under the control's root, that the URL matches the written file, and that the client-site lookup still works the same way.